Animation and timing values are hard-coded as bare numbers across the game scripts. Examples are the 0.025 s token flip step in Puzzle, the quest box slide and fade durations, the dialog fades, and the various delays in the effects and the wheel of fortune. Tuning the feel of the game means hunting for literals file by file, and related values that should stay consistent, such as the shared dialog fade time, can drift apart without anyone noticing. I want these timings named and kept in one central place, so they can be found, adjusted and kept in step easily. Behaviour should not change.

In Puzzle, Update advances the flip animation only when more than 0.025 s has passed since m_flipAnimationTime. When the quest box is shown, it moves in from y -500 over 1 s with easeOutBack and fades in over 1 s through FadeQuestBox. When it is hidden, it moves to y -700 over 1 s with easeInBack and fades out over 0.875 s. All of these are inline literals, and the same pattern repeats in AdOptions, YesNoDialog, TutorialDialog, Analysis, WheelOfFortune and the lightning and teleport effects.

The project already routes shared values through a GameConstants class. So the natural move is to add named timing constants there and reference them, rather than adding serialized fields on each MonoBehaviour. Per-component fields would scatter the values across prefabs and scenes, and that is harder to audit. For Puzzle I need a token animation step time and a quest box move time. The move-in and move-out share 1 s, so a single constant makes sense for both. The fades are asymmetric, 1 s in and 0.875 s out, so they need separate fade-in and fade-out constants. Folding them into one would change the timing.

The main risk is changing a value by accident, so each constant must equal the literal it replaces. The flip step's strict greater-than comparison stays as it is; only the threshold becomes named. The comment above Update mentions 0.025 s and should probably stay accurate. The TutorialDialog comment says its fade-out always lasts 0.25 s, so its constant needs that value. Positional numbers such as -500, -700 and -425 in Puzzle are layout, not timing. I'll leave them, although Analysis does name its star drop height. The other scripts change in the same sweep, and I should check the remaining files for any literal I haven't converted yet.

There is little logic to test here. What matters is that the constants keep the old values: 0.025 for the step, 1 for the quest box move, and 1 and 0.875 for its fades. A simple assertion on those GameConstants values, plus a play-through of the quest box show and hide and a token flip, should confirm nothing shifted.